The status loading and status export code in this form is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2, num3, obj, text and text2. Readers have to trace each one to learn whether it is the day offset, the expected status type, the completion state, the remark or the progress counter. This slows review and invites mistakes when the logic is touched. I want these locals to say what they hold, with behaviour left exactly as it is: same queries, same filtering, same messages and same progress reporting.

The loading method builds a SQL command in one of two ways. If uProdukty.WlaczMapowanieStatusow is set, it uses a built-in format string. If not, it uses the statuswZakonczeniu template from AppSettings. Both get four arguments: the settings id, SubMagazyn, a negative day count and "1" or "9". The switch is currently a bool called flag and the day count is num. For each row, a local num2 starts at 4 and becomes 2 when KompletacjaZamowienia reports the order complete. It is then copied into num3 just to compare it with TypeStatus. In the export method, num counts items for progress, flag records IsCompleted to choose TagInStock or TagOutOfStock, text collects the "Label: value;" remark, text2 holds each PoleN value, and flag2 gates the SMS branch. None of these names carries meaning, and the comments are doing all the explaining.

Nothing is broken in behaviour. The problem is readability, so I am doing a rename-only pass: statusMappingOn, daysBack, expectedType, itemNumber, isCompleted, remark, fieldValue, sendSms, and statusColumn for the GridViewComboBoxColumn that is cast from the "SKLEPIDSTATUS" column. I am keeping every expression and argument order as they are. The format placeholders {0} to {3} depend on that order, and the configured template relies on getting the same arguments in the same positions.

There are two small simplifications beyond renaming. First, num3 is a plain copy of num2, and num2 is not written again after the completeness check. Comparing TypeStatus against expectedType directly therefore gives the same result. I am keeping the non-short-circuit & and the HasValue check unchanged, so a null TypeStatus is still queued for removal unless the status is "ANULOWANO". Second, at the end of each export iteration, progressPercentage and obj exist only to be passed straight to bw.ReportProgress. I can inline them into a single call with itemNumber and the "n/count" string. The arguments are evaluated before the increment, so the first report is still 1 of count.

I considered also tidying related oddities, such as znajdzNumerPelnyZam being called twice or the local in the DataGridView cast going unchecked. Changing those would alter what runs or how failures appear, and that goes beyond a naming cleanup, so I am leaving them for a separate look. The variable now called sendSms still needs a closer look in that later pass, because from this method alone it is unclear where it is meant to become true.

Edge cases to watch are name collisions and scope. The export method already has a local named typeStatusProgram, and the loading loop has typeStatus. expectedType and isCompleted must not shadow anything in the enclosing loops or the lambda over lFields, which captures item2. The names I chose are unique within their methods. Each rename only needs to be applied consistently inside its own method, and no other file refers to these locals.

For verification, a test or a careful comparison should confirm four things. The command text is byte-identical in both branches for a given settings id, SubMagazyn, InvoicesFromBefore value (including 0, which still falls back to 7) and wysylajTylkozeSklepZamoCheckBox value. Rows with TypeStatus null, 2 and 4 are kept or queued for removal exactly as before, and "ANULOWANO" is always kept. The remark string is still built as "Name: value;" for each non-empty listed field. ReportProgress receives the sequence 1..count with the matching "n/count" labels.